The current-stats bars coroutine in mainMenuControl does not build: its generator class `ct` and enumerator `cu` lack the members the body relies on. I want it to compile and run, so the menu can draw the level-scaled *_now stat bars and texts again.

`ct` derives from GenericGenerator<WaitForSeconds>, and its nested `cu` derives from GenericGeneratorEnumerator<WaitForSeconds>. `cu` carries the state machine: the default branch computes level-scaled stats and waits 0.5 s, then state 2 draws the bars. But neither class holds the owning mainMenuControl. `ct` has no constructor and no GetEnumerator override, and `cu` has none of the float, int and Vector3 slots the body uses for values that persist across yields. My fix is to give both classes a reference to the owner, set through constructors. `ct.GetEnumerator` will return a new `cu` each time, so every enumeration starts from the default state and no run shares leftover state with another. Rewriting this as a plain yield iterator is the other option, but it would mean redoing the whole state body, so I keep the partial structure and only add the missing members.

Other code has to change with this. mainMenuControl needs its component references and UI fields declared, and dataControl.reset has to be public. The gunLevelLogic and gunLevelLogic_now calls probably need an explicit int cast on upgrade_weapon + 1; I still need to check that array's type. A test should start the coroutine, confirm nothing is drawn before the 0.5 s wait ends, and confirm that enumerating twice gives two independent runs.